Picking certain meter models gives them the wrong setup options. PD6603, PD6604, PD6624 and PD6934 lack a capability they have, while PD6606 and PD6626 claim one they lack. Users configuring these meters see a wrong screen, so each entry should match the real hardware.

Each entry in the model tables is a name followed by three feature flags. The first flag is set for the PD662x models and for every SFT133 entry. The second flag is wrong on six models. PD6603, PD6604, PD6624 and PD6934 have it false, though they have the feature. PD6606 and PD6626 have it true, though they lack it. PD6607, PD6608, PD6628 and PD6938 already have it true and stay that way. The first table's "Custom" and PD6602 stay all false. The error looks like the flag was put on the wrong neighbouring part numbers.

The fix is to correct the data. I flip only the second flag on those six entries, and the first and third flags keep their values. Special-casing the models in the code that reads the table would hide the mismatch rather than fix it. I still need to check which screen options the second flag drives when a model is chosen. A test should read back each named model's three flags, so the six entries are pinned and the untouched ones are guarded.